Two test helpers, one that selects and deletes every row of a grid with the Yes prompt answered and one that collects the first column of a query, are private to one test class. Another test class repeats the same logic inline with Cast/Select and Linq. Make them shared so test classes stop duplicating it.

This test class holds two private static helpers. DeleteAll marks every row of an UltraGrid as selected and calls DeleteSelectedRows through Dialogs.Answer with DialogResult.Yes. Column runs Query(sql, id) and returns the first value of each row as a List<object>. A second test class needs both. It selects Rows[0] by hand and answers the dialog itself, and it reads query results with Rows.Cast<DataRow>() plus Select or Assert.Single. That is why it needs System.Linq. I plan to move both helpers, unchanged, into the shared base class as protected static, next to RowOf and the other query helpers. Then I delete the private copies here. A base-class method is better than a second copy, because the delete-and-confirm sequence should live in one place.

In the other test, DeleteAll replaces selecting only Rows[0]. It should behave the same as long as that grid has exactly one saved line at that point. Equal against a one-element array still asserts that exactly one row came back, just as Single did. Its Linq using can then go. The existing tests should pass as they are.